When a configuration's change logs are created up to the partial level, only one junior change log file ends up on disk. The same file is overwritten on every pass. Each level between the lowest and the partial level should get its own initial change log, so that every level has a file to record into.

The loop goes over `levels`. For each level above `levels[0]` and at or below `_PartialLevel`, it builds a filename with `_Context.CreateChangeLogFilename(_ConfigName, _PartialLevel)` and saves a fresh document from `CreateInitialDoc()` there. Because the filename is built from `_PartialLevel` and not the loop variable, every pass writes the same path. The end result is one file for the partial level, and the intermediate levels get nothing. The comment above even records this same-path behaviour, as if it were intended.

The fix is to pass `level` to `CreateChangeLogFilename` and to cut the comment back so it only says that each qualifying level creates a file. The condition stays as it is, so the lowest level is still skipped and `_PartialLevel` is still included. A test should set a partial level two or more steps above the lowest one and check that a separate initial file exists for each level in that range. It should also check that no file exists for `levels[0]` or for anything above `_PartialLevel`.